The "prends" panel (UI_PanelPrends2) shrinks to nothing at startup and can be hidden again, but nothing on the class can bring it back. The panel needs to be shown again at its scene size so players can see it when it is their turn to decide.

Today the startup code stores the panel's localScale in OriginalScale and then tweens it to zero with iTween, setting visible to false. The hide method also leaves visible false. There is no matching way to show the panel. The comment there even says showing must happen elsewhere, so the saved OriginalScale is never used. Callers that look up this component and want to reveal it have nothing to call, probably including SendMessage from the new host's "send" action.

I'll add a public virtual ShowPanel that mirrors the hide logic. It scales the panel back to OriginalScale with an easeInOutElastic tween over 2 seconds, but only when the panel is not already visible, so a repeat call doesn't restart the tween. Then it sets visible to true. Restoring OriginalScale is better than a fixed Vector3.one, because the panel may be authored at another scale. I'll also update the startup comment. A test should check that after ShowPanel, visible is true and the scale tweens toward the captured original, and that a second call adds no new tween.